The report script files in the Reports namespace carry long lists of using directives that they never use. In some files these directives point at other namespaces (PRIVIVAN) or at modules outside the framework. Each file should import only what it uses, so the reports compile cleanly against the EBP framework and are easier to read.

This file pulls in Stimulsoft.Report.Dialogs. It also imports several EBP.Framework.Windows.Report sub-namespaces: DataServices, DataServices.ConfigServices, DocumentStructure, ReportServices and ReportServices.Components.EBPScript. The class body probably touches none of them. It only needs Stimulsoft.Report, its Components and Dictionary, the EBP.Framework.Windows and Report namespaces, and BandReportServices.Components. Dead imports like these make it hard to see what a report really depends on. They can also break compilation if a referenced assembly or namespace is missing. I will delete the unused directives and keep the rest as they are.

The same cleanup runs across the other report files, and some of them also move references from PRIVIVAN to EBP. Before I delete anything, I still need to check this file's body for any extension methods or types that resolve only through one of those namespaces. Deleting a using can silently change which overload an extension method resolves to. The check is that every report still compiles and renders the same output as before.